Leaving or resetting battle preparation can crash with a null reference when the team member lists have never been filled. This happens, for example, when no team list has arrived yet. Cleanup should work in every state, so players can back out of preparation or reset without errors.

The existing comment already says that teamUsers1, teamUsers2 and teamUsers3 are only created in onTeamList, so they are null until the first team list arrives. Both cleanup paths in BattlePrepareProxy still call Clear on them with no check. The first path then calls setBattleWithFriend and checks whether the view is active. The second path sets isCreatTeam to false and calls SingtonMgr.reset. If a player exits before any team list comes in, the first Clear throws, and everything after it is skipped, including SingtonMgr.reset. In the second path I also guard teamUserList, because it is probably created lazily in the same way.

One option is to allocate the lists when they are declared. But code elsewhere may rely on null meaning "no team list yet", which I still need to check. So I keep the allocation where it is and add a null check before each Clear. A test should run both cleanup paths before any onTeamList call and confirm that no exception is thrown and SingtonMgr.reset still runs.